An activity that starts on the map only shows its panel or box after the player leaves and re-enters the map, so tests have to save and restart the game to reach the piggy bank box. A newly started activity should appear on the map by itself, once any panel shown before it is closed.

Today the Runner in OrderActionManager runs one pass per map entry. It walks _actions once by _next, and when the index runs past the end it calls EndPass and sets _next to -1. An activity that registers its action after that pass, or whose Execute returns false because it is not ready yet, is not asked again until the next AfterEnterMapAnimEvent. That is why OpenPiggyBank needs SaveData, EngineHost.Reset and a second StartGame. I keep the queue running for as long as the player is on the map. Each Update that is not waiting asks the actions again from index 0, and it still waits after any true result until popups and cutscenes are gone. Removing an entry at or before _next has to step _next back so the next action in turn is not skipped. Leaving the map stops the queue and clears _waiting.

Actions now get asked every frame, so each Execute has to return false cheaply until it is ready, and it has to unregister itself once it is done. Each activity's action needs a look for that. The piggy bank test should start the game once, run some frames and find SaveMoneyActivityBox. A second test should pin down the ordering: with both food truck and save money listed, the box must not appear until the food truck panel closes.